In the call capacity probe, the local that records whether every test leg was disposed cleanly is called `contains`. The name says nothing about what it holds, and a reader has to trace the dispose-and-aggregate expression to learn that it feeds the cleanup flag and the closing message. Please give it a name that says it means cleanup finished. Behaviour and message text stay as they are.

After the progress callback reports "CleaningUp", the method disposes every leg through Task.WhenAll. Each dispose maps to true or false inside its own try/catch, so one failure reports incomplete cleanup rather than throwing, and the results are joined with All into one boolean. That boolean is stored as `contains`. It is used twice: as an argument to the CapacityResult constructor, and as the condition that chooses between the "切断処理を完了しました" suffix and the "確認できません" warning. The name looks like a leftover from some collection check and hides that this is the cleanup result.

I will rename it to `cleanupComplete` and update both uses. This is a rename only. I am not restructuring the aggregation or pulling it into a helper, because the comment above it already explains the intent and the expression reads fine once the name is right. Nothing outside the method refers to the local, so nothing else needs to change. Existing tests on the cleanup flag and on the suffix text should pass unchanged; if nothing covers a failing dispose producing false and the warning suffix, that is the case worth pinning.